The guess screen's achievement fragment no longer builds against the shared model. The input method names it uses, TOUCH and SWIPE, are now called Assisted, Pure and Insane there. The name helper for modes and input methods also expects an extra argument now. Until this is fixed, the fragment has to keep working as before. It should default to the assisted method when no input method is passed. It should show the tap or swipe badge for the matching unlocked method. Its unlock texts should keep showing readable mode and input-method names.

Today the fragment reads its setup from its arguments. A missing input method falls back to GuessValueSetup.InputMethod.TOUCH. It fills the achievement texts through AchievementNameHandler.GetModeName(setup) and GetInputmethodName(...), each called with one argument. In the unlocked-input view it switches on the stored INPUT_METHOD value: TOUCH shows achievements_tap and SWIPE shows achievements_swipe. The shared enum no longer has those members, so the fragment fails to compile. The helper signatures have also gained a boolean parameter. Sibling fragments in the same folder are being moved onto the new names as well, for example SUGGESTIONVIEW becoming Assisted and EDIT becoming Insane.

I map TOUCH to Assisted and SWIPE to Pure. That keeps the tap badge with the assisted, suggestion-driven input, and it fits how the game controller now picks SuggestionFrag for Assisted. I'd rather not change which drawables exist or rewrite the switch into a lookup table. A direct rename keeps the existing behaviour visible, and Insane still falls through and leaves the image unchanged. The comment above the switch still talks about TOUCH and SWIPE, so I should glance at it. For the helper I pass false at all three call sites: the all-mode alert, the next-setup mode name, and the next input method name. The flag's exact meaning lives in AchievementNameHandler. I'm assuming false gives the plain display name these dialog texts used before, which I should confirm there.

There are a few edge cases. The switch calls GetInt(INPUT_METHOD) with no default, so a missing argument yields 0. Which badge that shows now depends on the numeric order of the new enum, and that deserves a check. The switch also casts an integer straight to the enum, so any stored value outside the enum just skips the switch. This fragment still calls GuessBinarySharedLib.ViewController.ProfileManager.GetNextSetup and GetNextInputMethod. Another fragment has moved to GuessBinaryPCL.ViewController.ProfileManagerBase.Instance, so I still need to confirm those static calls exist after the refactor.

A test should cover four things. First, a fragment created without INPUT_METHOD ends up with Assisted. Second, Assisted arguments produce the tap drawable and Pure produces the swipe drawable. Third, Insane leaves the image untouched. Fourth, the mode and input-method strings put into the unlock texts match the names the helper returns for the false flag.